The conversion code calls its text and bracket helpers by names that are inconsistent and misleading. Some names hide whether a lookup skips spaces. Some add a "From" or "Text" suffix that the rest of the project drops. Several different names are used for "the text inside these brackets", and the cancellation check has its own odd name. The project is moving to one consistent set of helper names, and the variable-type, member-mapping and object-method converters still use the old ones. These converters should use the consistent names. Their output must not change for any input.

In this file, `VariableType`, `MemberMappingConverter` and `ObjectMethods` reach into the shared helpers under the names being retired. Today they call `Ordinal.StartsWithText` to keep types in the `java.` namespace from having their supertypes walked. They poll `App.CancelRequested` between steps of supertype collection and nested-access handling. They use `TextUtilities.NextChar` to see whether a `[` follows a variable. `Ordinal.IndexOfFrom` finds the variable again after a `.length` rewrite. `Brackets.GetContents` and `Brackets.GetArguments` pull out call arguments. The other converters are moving to the new names at the same time, so this file has to move with them or it stops compiling once the old names are gone.

The names are the problem, not the logic. `NextChar` is the one most likely to mislead. After `NextChar(line, varEnd) == '['` the code looks up the real bracket position with `line.IndexOf('[', varEnd)`. That only makes sense if the lookup skips whitespace. The function it is replaced by, `NextNonSpaceChar`, says so, and this file already calls it for the call check in `MemberMappingConverter`. `App.IsCancelled` reads as a state rather than an event. `Ordinal.StartsWith` and `Ordinal.IndexOf` drop suffixes that the other `Ordinal` calls here, such as `ReplaceAt`, never had.

I am renaming the call sites only. I could keep the old names as thin forwarding aliases, but that keeps two spellings alive for every helper. Two spellings is the confusion this work is meant to remove. Changing what the helpers do is out of scope.

The bracket helpers need the most care. `GetContents(line, parenStart, parenEnd)` takes an explicit close and becomes `TextBetween` with the same three arguments. `GetArguments(line, open)` finds its own close and becomes `InnerText(line, open)`. Elsewhere a two-argument `TextBetween` also appears. Before I rely on it, I still need to confirm whether that overload and `InnerText` really return the same thing for the same opening index. That matters most for the argument count in `MemberMappingConverter`: an empty result must still count as zero arguments rather than as one empty one.

For `Ordinal.IndexOf(line, varName, varStart)` I need to check that the three-argument overload reads the third value as a start index and searches forward with ordinal comparison. The old `IndexOfFrom` did that. `Ordinal.StartsWith` must also stay ordinal, or type names could match `java.` under culture rules. Each of these must be a pure rename, so I will check the new definitions rather than trust the names. Any remaining callers of the old names in the files not shown also need a search.

Tests should show that behaviour stays the same. A `java.` type must still skip supertype collection, while a project type must still collect its supertypes. Array element access with a space before the bracket, such as `arr [i]`, must still be found. The `.length` rewrite to `len(...)` on a multi-dimensional array must still put the variable position back on the renamed name. A list add with one argument must still be converted using the element type. A member mapping must still match on argument count for zero, one and several arguments. `.equals(x)` must still become `== x`. Cancelling partway through supertype collection or nested access must still return early.